After a texture sheet is unloaded, requesting it or its material again can give back a texture that has already been unloaded instead of a fresh one. Also, callers who get a cached material are not recorded as users of the sheet. Reloading after unload should reliably work.

In GetMaterial, when a material for the same sheet and shader already exists in mat[which], I return it without calling GetTexture(id, key). Only the path that builds a new material calls it. GetTexture probably does the loading and the per-caller key bookkeeping in keys[which], so a second caller that hits the cache never registers its key. The reference tracking could then decide a sheet is unused while that caller still draws with it. I'll call GetTexture(id, key) on the cached path too and ignore its return value, because the material already has mainTexture set.

In both unload paths I call Resources.UnloadAsset on texs[which] and alphaTexs[which], but I leave the array slots pointing at the unloaded objects. If GetTexture checks those slots for null before loading, it would hand back dead textures. Nulling both slots after unloading forces a real reload. A test should unload a sheet, request its material again, and check that the texture is live. It should also check that a second caller's key is registered when the material comes from the cache.